Several methods in the item manager use throwaway local names that say nothing about what they hold: `x` for a weapon-list slot component, `_tmp` for the costume being granted, and `_str` for the hidden-stat label. The database loader has the same habit with `data_data` and `temp`. These names make the weapon list refresh, `GetCostume` and `HiddenText` harder to read and review than they should be. I want these locals to have descriptive names so the code explains itself. Behaviour, results and in-game text must stay exactly the same.

Today the weapon list refresh loop fetches the `WeaponList` component for each active entry into a local called `x`. It sets `_index` to `i`, fills `_num`, `_Level` and `_Damage` from the player's `Weapon[i]` record, then toggles `x.Mount` depending on whether `MountWeapon == i`. `GetCostume` builds a `Costumes` object in `_tmp` from `num`, `hidden` and `value`, scans `MonsterInfo`, and adds `_tmp` to one of the five bags (`Cap_bag`, `Dress_bag`, `Accessory1_bag`, `Accessory2_bag`, `Accessory3_bag`) depending on `dropcostumekind1` or `dropcostumekind2`. `HiddenText` maps 1 through 7 to Korean stat labels in `_str` and returns an empty string for anything else.

Nothing here is broken in behaviour. The problem is legibility. `x` hides that the object is a UI slot, `_tmp` hides that it is the costume entry going into the player's bags, and `_str` hides that it is a stat name. The leading underscore on `_tmp` and `_str` also reads like a field convention, which is misleading for locals. This matters most in `GetCostume`, where the name appears in ten separate `Add` calls.

I will rename only the locals: `x` to `slot`, `_tmp` to `costume`, `_str` to `statName`. I will not touch public members like `_index`, `_num`, `_Level`, `_Damage` or `Mount`. They belong to the `WeaponList` component and are probably wired up elsewhere, possibly through serialized fields, so renaming them is a larger change that needs its own look. I am also not restructuring `HiddenText` into a switch or a lookup table, and not collapsing the two near-identical kind branches in `GetCostume` into a helper, even though the repetition invites it. Mixing a structural rewrite into a rename makes the review harder and risks behaviour drift. The explanatory comment above the `Cap_bag` add currently names `_tmp`, so it must be updated to say `costume` or it will point at a name that no longer exists. The database loader gets the same kind of cleanup: `data_data` becomes `data`, and the per-row `temp` becomes `weapon` or `monster`, with `s` becoming `weaponName`.

I need to check that none of the new names collide with anything already in scope. `slot` and `costume` are new locals inside their methods. `statName` is scoped to `HiddenText`. In the loader, `data` is a common name, so I should confirm it does not shadow a field in `Database_Mgr`. The `WeaponList` local deserves care because the array is also called `WeaponList`, just like the component type. That ambiguity already exists and is unaffected by calling the local `slot`, which is arguably clearer than `x` next to them.

The existing comments in `GetCostume` describe real quirks. `check` is set once and never reset, and the same object can land in a bag twice. A rename should not quietly change either of those, because mixing fixes into a rename would hide them in review. They should be raised and fixed separately rather than left as accepted behaviour. For the same reason, the `MenuCostume` handling and the mount branch keep their logic exactly as is.

A test should pin down that nothing observable moved. For each value 1 through 7, `HiddenText` should return the same label, and it should return an empty string for 0, 8 and negative numbers. Calling `GetCostume` with a `num` that matches a monster's `dropcostume1` or `dropcostume2` should add an entry with the given `num`, `hidden` and `value` to the bag for that kind. After a refresh, the weapon slots should carry the same index, num, level and damage, with `Mount` active only on the mounted weapon. For the loader, parsing a fixture should yield the same `WeaponInfo` and `MonsterInfo` contents, including names stripped of their surrounding quotes.